Moving the contents of one resource container into another, for example bought goods into a ship's hold, destroys whatever the target has no room for. Anything that doesn't fit should stay in the source container. A related problem: when a container's capacity has been lowered below slots that still hold items, saving and loading drops those items. Both cases lose player goods silently.

MoveItems takes whole stacks from this container with RemoveNextItemFromStack until it is empty. It passes each stack to originalContainer.Add and ignores the return value, so any overflow is gone. Add already reports notAdded, so I can write that back into the removed stack's amount. I can't return the leftover to the source inside the loop, because the next RemoveNextItemFromStack would take it out again, and the loop would never end. So I collect the leftovers in a list and Add them back once the loop has emptied the container. The test gives a ship with one slot holding 20 of 30 apples. The source holds 25 apples and 5 wood. The ship should end at 30, and the source should keep 15 apples and 5 wood. That test needs a loaded resource table, because GetMaxStackSize is used.

For saving, Save writes currentItems.Count but only loops up to storageCapacity. The reading constructor also stops at storageCapacity, so slots past a lowered capacity are lost. Both loops should run to the larger of capacity and list length. The constructor's comment must then say the list can end up longer than capacity. The save test should reload after Expand(2). It should check that the stream is read to its end and that the amounts 30, 5, 3, 0 come back.